Deleting a record from an index's binary tree can corrupt the tree. The bad case is a node with two children whose key-order neighbour, the largest key on the smaller side or the smallest on the larger side, sits more than one level down. After such a delete, walking the index afterwards gives wrong or missing records. The failure is silent, because errors while writing the extra record header are swallowed. Separately, the accessors that take an existing string for the file path, file ID or version give it back unchanged instead of returning the current value. Deletes must leave every index consistent, write failures must be reported, and those accessors must return correct values.

Deleting a node with two children works in the two-child branch of the delete routine. It descends to find the extreme node of the subtree it will lift: the largest key under the smaller child, or the smallest under the larger child. It keeps that node as `preMyGtChildPos` or `nextMyLtChildPos`. It then grafts the other subtree under that node. If the node is not the direct child, it stores it in `inDelPos.ExtRecPos` so its header is written later. The problem is that this extreme node is exactly the record's key-order neighbour, `inRec.getPrevRecPos()` or `inRec.getNextRecPos()`. Earlier in the delete, that neighbour is already loaded as `inDelPos.PrevPos` or `inDelPos.NextPos` and gets its list links edited there. The descent reads a second, independent copy into `myRec`. The tree edits land on one object and the link edits on the other. Whichever header is written last overwrites the other's changes, and the tree or the chain breaks.

I want a single in-memory object per record. When the node found by the descent has the same position as the previous or next record, I use `inDelPos.PrevPos` or `inDelPos.NextPos` instead of `myRec`. The grafting then edits the copy that is already scheduled for writing. I could reload or merge the two copies after the fact, but that is more I/O and more places to get wrong. Reusing the loaded copy matches how the list neighbours are already handled. Because that copy is written by its own path, it must not also be put in `ExtRecPos`. So the condition that sets the final-check position also skips the case where the chosen node equals `PrevPos` or `NextPos`. When the extreme node is the direct child, it is still excluded as before.

Next, the `catch` around writing the record headers, including `ExtRecPos`, currently discards any exception. That hid exactly this kind of failure. I rethrow it as a `PrivaDorException` with the message about writing the relation record header, ErrorCode 3501 and ErrorCode2 9.

The getters for the file path, FID and ISAM version are broken on their own. `CopyTo` copies from the supplied string into a temporary char array that is thrown away, and `otPath.Remove(0)` discards its result. So the caller just gets its own argument back. Strings are immutable, so the only correct behaviour is to return a fresh copy of the field.

The test needs a concrete tree shape on the name index. I insert six rows so that Mori, once deleted, has two children and its predecessor Fuji lies a level further down the smaller side. Then I add more names, Rin, Uno and Ueda, so that Tanaka's successor Ueda sits deeper on the larger side, and delete Tanaka. After each delete, `Check` must confirm that all the remaining rows are still reachable and ordered. Some record-class defaults also change alongside this (`IsHeaderOnly` starting true, `DataRecPos` reset on clear). The test should exercise them implicitly through the same add and delete cycle.